If the local database fails to open on one launch, the app falls back to the preferences store, and sales queued during that launch land in preferences. On the next launch, when the database opens normally, those sales are lost from the offline queue. They need to stay queued so they can still be sent.

Today, migration from preferences into SQLite runs only when the "storageVersion" marker is missing. After that, a cleanup on every successful start removes the preference keys. Consider a device that has already migrated. If one launch cannot open the database, it falls back to the preferences store and queues sales there. On the next good launch the marker exists, so migration is skipped, and the cleanup deletes those keys. The sales are gone. The fix is to call MigrateFromPreferences on every start, before the marker check and before the cleanup. Once the keys are cleaned, it probably finds empty lists and does nothing, so it costs little. The marker is still written only on first success.

Running it repeatedly means the copy can no longer overwrite what is already in SQLite. Pending sales have to be merged with the existing ones, keeping one copy per sale Id. Pending scans get a plain union. That depends on scan equality, which I still need to check. The product and analytics-cache copies still overwrite. I haven't changed them here, but they probably deserve a look. The test should save a sale through PreferencesMobileLocalStore on a phone that has already migrated, restart, and assert that OfflineQueue holds exactly that one sale.